The collaboration code activation flow needs to tell users what happened: the code is invalid, it was already activated, it succeeded, or a request failed. Callers have no short way to show these dialogs from a dialog user. They should be able to await each one until it is dismissed.

This static extension class already works on dialog users. It has helpers that reach the dialog group and that toggle `blocksRaycasts`. It has nothing for awaiting a message dialog, though. The activation flow will probably catch a failed request (the new `CatchIgnore` helper hands the exception to an async callback) and show its message. Then it shows one of the collaboration dialog models. Both need a Task to await. I'll add two extensions. One shows a request's error message as a warning with only an Ok button, through `ShowWarningMessageAsync` with `CommonDialogMode.Ok`. The other sends a `CommonDialogModelBase` to `ShowModalDialogAsync` on the user's group, so that model classes like `CollaborationCodeInvalidDialogModel` can simply be launched.

I keep both thin, with no extra state. Putting them on the existing extension class keeps call sites consistent. `LaunchAsync` takes the dialog user as an argument instead of extending it, so calls read as "model, launch on user". A null or empty message still needs a look at how the warning handles it. A test should check that each helper's task finishes only when the dialog closes, and that the error dialog uses the Ok mode.